In the WWW loader class, the private field that records whether the plain URL has already been tried is named `_has_user_url`, which reads as if it concerns a user-supplied URL. It is actually the counterpart of `_has_use_ip`. Please rename it so the two flags read consistently and the retry logic is easier to follow.

The loader tracks which endpoint it has tried. `_has_use_ip` marks that the IP route was used, and `_has_user_url` marks that `_param_url` was used directly. In StartLoad, when `is_first && prefer_url` holds, or in the later branch taken when the URL has not been tried yet, the code assigns `_used_url = _param_url` and sets the flag. The "user" spelling suggests a user-provided URL, but nothing in the logic involves one. It is just the pair of the IP flag, so the name misleads anyone reading the retry path.

I rename it to `_has_use_url`, matching `_has_use_ip`. A behavioural refactor is out of scope. The field is private, so the rename touches only this file: the declaration, the reset alongside `_has_use_ip = false` at the start of a load, the assignment in the prefer-url branch, and the `!_has_use_url` check with its assignment in the fallback branch. Behaviour stays identical. A quick check is that the file compiles and that retries still alternate between IP and URL as before.